When a log-on is requested with no owner form, such as when the device refuses an edit made by the connect's read on a worker thread, the log-on dialog runs on that worker thread. On Mono it then takes over the UI thread's window events, and any screen opened in the meantime stays an empty grey area. The log-on prompt should always appear on the document's UI thread.

PromptAndRequestLogOn marshals itself onto the owner's thread only when an owner is passed and that owner reports InvokeRequired. Some callers pass no owner: the connect's read running on a worker thread, and probably the log off as a connection closes. For those the whole prompt, dialog included, runs on the calling thread. On Mono a dialog run from a non-UI thread pulls in the UI thread's window messages, so other windows stop painting. The simplest fix is to fall back to App.MainView when owner is Nothing and let the existing InvokeRequired branch marshal the call. I prefer that to fixing each caller, because every ownerless path gets covered in one place. I still need to check that App.MainView can be Nothing, for example before the main view exists. In that case the behaviour stays as it is today. When the call already comes from the UI thread, InvokeRequired is false and nothing changes.

The test should start a simulated device at read access with a log-on configured, then connect. It should assert that the LogonView handler sees the form not requiring Invoke, meaning it runs on the UI thread. It should also check that the log-on completes and that closing the connection still works.